When a camera cutscene plays a later clip, its field of view is wrong. Fov keys from earlier clips stay in the curve and mix with the new clip's keys, so the zoom does not follow the later clip's own fov keys. Each clip's fov should come only from that clip's keys.

In CameraCurve's play loop, when the time moves into a new segment (checkSameSegment fails or bsetData is false), it calls clearData() and then reloads that segment's curve data. ObjectCurve.clearData() empties the six transform curves (position and _aniCurveEulerX/Y/Z) but leaves _aniCurveFov alone. Both the summary and a comment in CameraCurve say so. That means fov keys from segment one are still in the curve when segment two's keys are added, and evaluating between them mixes old and new values. Transform curves reset and fov does not, and I see no reason for that split. The simplest fix is to clear _aniCurveFov inside clearData through the same ref helper. Adding a special fov reset in CameraCurve would be the wrong place. Other callers of clearData probably want the same reset, but I should check them.

After the fix, the doc comment needs updating and the CameraCurve comment about keys accumulating needs removing. A test should set up two clips, the first with fov keys 30→60 over 0–2 and the second with 70→90 over 2–4. Played to time 3, the camera's fieldOfView should sit near 80. With the second clip's keys alone the curve should pass roughly through 80 there, and leftover keys from the first clip would skew that.